When an alert is renamed on the Panel Settings screen and the edit is applied, the alert's button in the list keeps its old name. The alert's editor should also stay open after apply. Today the page does not reflect the rename until it is reopened, which is confusing when working on a freshly cloned alert. Apply should show the new name and leave the same alert open.

Right now Apply picks the waiting settings, hands them to the owner through customizable.Settings, and clears the waiting set. It never rebuilds the page. The alert buttons take their text from the alert group names, so after a rename the button still shows the old name. The owner probably renames the group from the alert it is given back, but the page never asks again. I want Apply to note which alert is open before applying. I do that by finding the AlertData whose visual group name equals alertShown and keeping its ID, because the name itself may be what changes. After applying, if any alert was among the applied items, I reshow the page. I pass Reshow the group name that the owner's settings now give that same ID. Reshowing only when alerts are applied leaves other panels' apply behaviour alone.

The test extends the enabled-alert clone scenario. It renames "Action 1 - clone" to "Zed" and clicks settings_apply. It then checks that the name buttons read Alerts, Action 1, Action 2, Zed, Filter in that order. It also checks that the same edit element still holds "Zed", which shows the editor stayed open. I rename the test so it describes the flow. In the chart test, I now close the settings window in a finally block so a failure doesn't leave it open.